The combat test fight has no ground for the actors to walk on. Level scenes give their fights a floor that the directors build a local nav mesh from, but the test builds none, so breaking obstacles never reaches a real nav-mesh builder. The test fight should match a level scene, so that breaking a cannon and a crate is checked against the builder that would rebuild the walkable area.

BuildFight sets up the follow camera, HUD and loot root the way the directors wire them, then loads the hero. It adds no floor mesh, no NavMeshSourceTag and no LocalNavMeshBuilder. The destruction test checks that LocalNavMeshBuilder.updateWeight equals 1 only after the frame in which the cannon and crate die. With no builder in the scene, nothing reads or resets that counter, so the check only tells me it was incremented at some point. It does not show that a real builder picks up the request. I want the scene to carry a floor as a level does: a mesh whose bounds run from (-40, -1, -40) to (40, 0, 40), tagged as a nav-mesh source, with a LocalNavMeshBuilder on it.

Once a builder is live, it probably consumes the pending weight on its next update and rebuilds, so after that frame the counter may no longer read 1. The right place to check is straight after the two BeAttack messages and before Host.Frame(). Both hits land in that same moment, and the expectation stays at 1, not 2. That pins down that one rebuild request covers both breakages instead of one per obstacle. Then, after the frame, I still assert that both objects are gone. The test host's support for mesh bounds, the source tag and the builder probably needs a look in other files so this runs outside the engine.